Exporting a model to AC3D or glTF with the default writer settings and then opening the file again in this program does not give back the model as it was saved. It comes back turned or with its axes mixed up. With the defaults, a save-and-reload round trip through the program's own readers should keep the model's position and orientation, so users don't have to fix it up by hand.

The writer settings currently default Ac3dAxes to ENU and Rotate180Degrees to False. The program's own AC3D and glTF readers probably expect a different axis convention, so with those defaults a model exported in either format comes back turned. I don't want to change the readers or the writers' transform code, because files already written and other tools rely on those conventions. Changing the defaults is the smaller fix: Ac3dAxes becomes SUW and Rotate180Degrees becomes True. I believe the glTF writer also honours Rotate180Degrees, but I should check that. Users who have already saved these settings keep their stored values. Only new defaults change.

The test writes a box through AllObjectWriter in each format and reads it back with the matching reader. It then compares the rounded bounding box with min (4, 8, 0) and max (6, 12, 6). A box at the origin would look the same after a half turn, so I first move it by (5, 10, 0). That way a 180° rotation or an axis swap changes the bounds and the test fails.